The custom page-size setup in the report export marks its paper as custom with a bare 0 for RawKind, plus a comment explaining what that 0 means. Readers have to know that 0 means "custom". The wanted outcome is for the code to state the intent by name, so it reads correctly without the explanation.

The export code zeroes the printer margins. It then sets PaperSize.RawKind to the literal 0 and assigns Width and Height in hundredths of an inch for a 14 × 20 cm sheet. A comment explains that RawKind 0 marks the paper as custom. The behaviour is fine. The problem is that the meaning lives only in the comment, and a magic 0 invites someone to "fix" it or copy it wrong.

PaperKind.Custom carries that meaning by name. Casting it to int keeps the value assigned the same, since RawKind is an int and Custom is 0. So the output does not change and I only need to reword the comment, which no longer has to decode the number. A using directive that brings PaperKind into scope probably needs checking. The Width and Height arithmetic stays as it is. The test to keep, or add, checks that RawKind is still the custom kind and that the page comes out at the same 14 × 20 cm size.